After a paid revive, the car drives on with the same near-zero durability it was wrecked with. Only the saved value gets reset to full. A revive should restore the vehicle's durability in the running game, so the player continues with a full-health car and the HUD shows full durability.

Today SaveVehicleDurability(true) writes MaxVehicleDurability to the "VEHICLEDURABILITY" pref. It also resets the star, collision and boost totals to their values from the start of the run. It never touches the live VehicleDurability field, though. So whatever calls it on a full restore, probably the revive flow, ends up with a stored value of full and an in-game value still at its wrecked level. The next hit can wreck the car again at once, and the HUD keeps showing the low number. The simplest fix is to set VehicleDurability to MaxVehicleDurability inside the full_restore branch before writing the pref, so the field and the pref agree. The false path stays a no-op. I'll update the summary comment to say the method now restores the value as well as storing it.

A test should start a level with durability 1, hit a wall, and tap the revive button. It should then check that the gem balance drops by the revive cost, that the HUD shows "Durability: 100" with no "Wrecked!", and that the car is back in CRUISING. The race helper in the tests needs a durability parameter to seed the starting pref.